Several scripts use cryptic local names such as bts/bt, objdet, arr/l, opsd, sj and od, which make them hard to read and review. Rename these locals to descriptive names so the code is clearer to maintain, with no change in behavior.

In DifficultySelection, after Levels.init and getLevels, the code collects every LevelSelection under "LevelsPanel" into an array named bts. It loops over it with bt, calling setLevel with levels[bt.levelNumber-1]. The abbreviations say nothing about what the values are. I am renaming them to buttons and button, which matches how these components are used. A similar loop appears in LevelSelection's unlock handler, though it indexes levels by i rather than levelNumber-1, so I use the same names there, and I rename the locals in DisableObjects, UIPagePagination, Levels and Truck to match what they hold.

This is a pure rename. The indexing by levelNumber-1 stays as it is, along with the unused counter i and the Debug.Log calls. Each new name is local to its method, so I only need to check that it does not shadow a field or another local in scope. A separate test isn't worth much here. It is enough that the project compiles and that choosing a difficulty still gives each button the same level as before.